When a page hides one of its template panels, the template still writes that panel's children in place of its tag, so content the page meant to suppress shows up anyway. A panel the page has hidden should produce no output at the tag.

Today, when a template tag matches a Panel found through Me.Parent.FindControl with the _template_prefix, the template always sets p.Visible to False and calls RenderPlanel to write the panel's children at the tag. The default text after the tag is dropped. The template sets Visible to False only so the panel is not rendered a second time in its normal place. But that assignment overwrites whatever the page decided. A panel the page deliberately hid, for example a search box turned off by a config setting, still gets rendered through RenderPlanel.

The fix is to check p.Visible first. If the panel is visible, I hide it and render it in place as now. If the page already hid it, I write nothing, and the tag's default text is still not written, because that branch is taken whenever the control is a Panel. A test should load a public page with a panel-backed feature switched off and check that its markup is absent. It should then switch the feature back on and check that the markup returns.